Blood drops and bullet holes fail when they hit a collider whose object has no Renderer, such as an invisible mesh collider. Decals should still be cut from the collider's mesh on those surfaces rather than the code throwing and leaving no decal.

In BloodDrop, after adding the projector to _mDecalsMesh, the code builds the world-to-object and object-to-world matrices from col.collider.GetComponent<Renderer>().transform. The existing comment admits that this throws when the collider's object has no Renderer. DecalScript does the same with hit.collider for bullet holes. The Renderer is only used to reach a transform, and a component's transform is the transform of its GameObject. So when a Renderer is present, collider.transform is the same transform. I'll read the matrices straight from col.collider.transform and hit.collider.transform, drop the comment, and leave the mesh add and CutDecalsPlanes steps as they are.

Adding a null check and skipping the decal would be the other obvious fix, but that throws away decals on surfaces that have a mesh and simply aren't rendered. A test in DecalTests should take a wood wall, destroy its MeshRenderer, step a frame, shoot at it, and assert that the lightmap decal instance mesh has the expected area, 0.0009.